When the host loads the Zenvovex plugin, the Tools menu's top items look for a style named "TopItemSecundaryPopup" in the terminal window's resources and do not find it, so the menu cannot get its styling. The host should supply that style so the menu renders properly.

Right now Main loads Zenvovex.dll, creates its Plugin, calls Execute, and then calls CoreHelper.Instance.RaiseSmartpointReady. Nothing puts a "TopItemSecundaryPopup" entry into the resources of control.SmartTerminalWindow, and the Tools menu's top items probably resolve their style from that window. I will register an empty System.Windows.Style under that key after Execute and before the ready event, since that event likely triggers the menu build. I will also mark Main with STAThread, because WPF objects have to be created on an STA thread.

I will not write the assignment inline in Main. The JIT compiles a method as a whole, so naming a WPF type inside Main would make Main itself fail on a machine without WPF. A separate small method keeps that failure inside the try block, where the existing catch handles it. A test should check that the key exists and holds a Style once startup finishes.